Corridor polygons currently come out shifted by up to one unit towards +x and +y, because their corners are rounded up to integers. A corridor's integer end point can then end up off its own end edge. Corners should round to the nearest integer so corridors stay where they belong.

The Point constructor converts its double coordinates with Math.Ceiling, and its doc comment admits that corners shift towards +x and +y. The two corners of a corridor's end edge sit symmetrically around an integer end point. Rounding both up breaks that symmetry, so the end point can drop off the edge that should contain it. I'll switch to Math.Round, which keeps the pair balanced around the end point. I'll also update the doc comment and the comment above RemoveDuplicatePoints: nearby corners can still collapse into one after rounding, so that step remains necessary. One edge case still needs a look: Math.Round's default midpoint behaviour on exact .5 values.

The ResSearch test describes its corridor in terms of the old ceiling-shifted corners, so both its comment and the numeric arguments to ResSearch need updating. I'll change those arguments from 2, 2 to 1, 1 so the geometry matches nearest rounding. The test should still pin down the same behaviour. The source lies on the line of one edge but outside that edge, yet it is on a neighbouring edge, and the expected path stays node (1,1) then node (1,2).